When a new piece of room furniture is bought, the player should be charged, and the furniture should record, the price of the item actually being held and placed. Today the price is only tied to the item at the moment the purchase is confirmed, so the item carries no price while held.

In the block that runs on mouse-up while an object is clicked, the code restores the old material, clears `load_name_material`, calls `Get_sources()` and plays the arrival animation. The held `scr_Room_furniture` gets no price there. Only later, in `Buton_events`, when `isNewObj` is true, is `cost` subtracted from `player_money` and copied into `scr_Room_furniture.cost`. Until then the furniture carries no price. The charge and the saved price also both read the manager's `cost` field at confirm time, and I am not sure that field still holds this item's price by then.

I want to set `scr_Room_furniture.cost = cost` when the object is taken in hand, just before `Get_sources()`. At confirm, I charge `scr_Room_furniture.cost` and drop the second copy. That way the furniture holds one price from pickup to purchase, and the charge matches what `Save_one_furniture` saves. I still need to check other paths that read the furniture's cost, probably cancel or sell. A test should check that buying a new item takes exactly its own price from `player_money` and saves that same cost.